The search window keeps two sources for the table it works on: a stored table passed in when the window is opened, and an optional callback that the main window can set to hand over its current table. When the callback is not set, searching and removing fall back to the stored table. That table may no longer be the one the main window shows, because editing tools can replace it. I want one clear rule: every search or remove acts on the table the opener supplies at that moment, with no second copy held by the window.

Today FrmMain keeps a private _dataTable that the static factory sets from its dataTable argument. The same factory resets CurrentTable to null. In the search and remove handlers, the code refreshes _dataTable with CurrentTable?.Invoke() ?? _dataTable and then works on the field. So two things decide which table is used. One is the reference captured when the window was opened. The other is a callback that a caller may or may not assign afterward. If nothing assigns it, the window goes on using a table the main window may have swapped out, and rows are added to or removed from a table nobody displays. The field also outlives each call, so a stale reference lingers.

I plan to remove the field completely and give CurrentTable a default in the factory: a lambda returning the dataTable it was given. A caller that knows the table can be swapped then overwrites CurrentTable with something that reads the main window's current table. Each handler takes a local dataTable from CurrentTable() and uses only that. I prefer this to keeping the field and the null-coalescing fallback because the fallback is exactly what hides the stale table. With one source there is no question about which table wins. I will also update the doc comment on CurrentTable to say it is the table to act on, fetched on every search or remove, and that the main window can replace it.

The factory already clears ListChanged on every call because callers subscribe again. CurrentTable follows the same rule: each call resets it to the new dataTable, so a lambda left over from an earlier opener is dropped. CurrentTable is now invoked without a null check. That is fine as long as nobody sets it to null later, so the assignment sites still need a look. The remove handler still iterates dataTable.Select(), a snapshot array, so removing rows while looping stays valid. The duplicate check through the RealPath set still runs against the same table the rows go into.

A test should open the window with table A, set CurrentTable to return table B, and search. Rows should land in B, and A should stay untouched. Remove should behave the same way. A second case leaves CurrentTable at its default and confirms the passed table is used. Reopening through the factory should drop the earlier lambda.